The in-game help viewer has several problems. The document title only appears once the viewer's controls are showing, so a document's title cannot be set while it is still loading. Dragging the scroll bar scrolls the wrong way. The bar's handle is not wired up properly. The title text is not sized like a title. Fixing these lets the help document be scrolled, read and tested reliably.

Right now the title frame is created inside the "help" root, and that root is set inactive until the viewer shows. Because the label lives under an inactive parent, a title assigned while the document loads is neither visible nor dependable. The label is also plain text with no size treatment. I'll create the title frame directly under _canvas, named "helpTitle" so tests can address it, and give its label a UiTextSizer set to title size. The other choice would be to activate root earlier, but that would show the buttons before the document is ready. Since the title is no longer a child of root, anything that hides the viewer probably has to hide titleFrame on its own. I still need to check that.

The scroll bar is set to BottomToTop, but the page reads from the top, so I'll flip it to TopToBottom. UiSquareHandle is currently attached to the handle rect. I'll move it onto the Scrollbar's own GameObject and keep the handle as a bare rect. I should check that UiSquareHandle expects to sit on the bar.

The test needs to confirm a few things:
- the title text is shown as "helpTitle/Text: …"
- dragging both the display area and the scroll bar increases the value
- the jump from the Index lands further down the page